Several serializer read/writers cast the incoming object to their concrete type in GetDependencies and then never use the result, which leaves unused-variable warnings. CarouselControl and SelectionTextArrowsControl are among them. The dead casts should go so builds stay clean, with dependency lists unchanged.

In the CarouselControl and SelectionTextArrowsControl read/writers, GetDependencies begins by casting obj into a local (l_CarouselControl, l_SelectionTextArrowsControl). It then never reads that local. It only calls base.GetDependencies(obj), adds its own type's AssemblyQualifiedName, and returns the list. The same pattern shows up across many other read/writers, including the cutscene actions, GlobalSettings, and the game menu controls. So I'll clean them all up together instead of piecemeal.

The one thing the cast does today is throw InvalidCastException when obj is the wrong type. I could keep it as a discard to preserve that, but nothing depends on it, and the base call already takes obj untyped. Dropping the line outright matches how the method is used. After the change, the returned list should be identical: base entries first, then the read/writer's own name. A test can pin that order for a sample CarouselControl and a sample SelectionTextArrowsControl.